The level-complete script reads awkwardly. The NEXT handler wraps a simple increment in a checked expression for no clear reason. SetStarsEarned takes a parameter called amt and copies it straight into a local. Each of its three branches declares a temporary curpos, only to move a star Y value into it before writing that value into a pixel inset. I want this code reduced to the plain form a reader expects, with exactly the same behaviour on screen, so it is easier to maintain. It should match the tidier style going into the other GUI and chi scripts.

Right now, when NEXT is pressed and lvlNum + 1 is below levelData.rewards.Length, the script sends "SelectLevel" with checked(lvlNum + 1). Otherwise it destroys the levelData object. The checked wrapper adds nothing here. The bound test just before it already keeps the value well inside int range, because rewards.Length is an int and lvlNum + 1 is under it. So I can send lvlNum + 1 directly and the message and its argument stay the same. The level select GUI gets the same treatment with its checked lvl increment, and its LoadALevel parameter is being renamed to level, so the two scripts will read alike.

SetStarsEarned has the same kind of clutter. It takes amt, copies it to stars, and in each branch declares curpos, then in turn loads it with star1Y, star2Y or star3Y. It then assigns curpos to r.y on the shadow1, shadow2 or highlight inset. I will rename the parameter to stars and drop the copy. I will also assign each star Y field directly to r.y and remove curpos entirely.

I am keeping the Rect r local and the read-modify-write of pixelInset. pixelInset is a struct-returning property, so r.y has to be set on a copy that is then written back. Collapsing that step would not compile. I am also leaving the three-way if/else chain as it is instead of switching to a lookup table. The mapping is small, and keeping the shape makes it obvious that nothing moved. Values outside one to three still change nothing.

A test should pin down the placements for each value. One star puts shadow1 at star2Y, shadow2 at star3Y and the highlight at star1Y. Two stars gives star1Y, star3Y and star2Y. Three stars gives star1Y, star2Y and star3Y. A value such as 0 or 4 should leave all three insets unchanged. NEXT should still send SelectLevel with lvlNum + 1 until the last level, and destroy levelData after it. Any SendMessage caller probably doesn't depend on the parameter name, but that is worth a quick look.